In the test scene the launcher builds, each app's new-content dot (its `notificationIcon`) sits somewhere the player can never see. A test that sets up new mail can only check that the dot is switched on, not that it actually shows. I want each app's dot to sit on that app's desktop start-menu button, as it does in the real launcher. Then a test can assert that the Mail dot is visible in the hierarchy once new mail arrives. Apps without a button should keep working as they do now.

Right now the scene builder loops over `main.apps`, shares the common references into each app, and calls `Wiring.Fill(app, 3)`. Each app's `notificationIcon` is then turned off and the app's own game object is deactivated. Nothing places the dot anywhere specific, so it probably ends up as a placeholder that `Fill` creates, either under the app or somewhere else unrelated. An object under a deactivated app can be `activeSelf` but never `activeInHierarchy`. That is why the mail test can only check `activeSelf`, which proves the flag flips but not that anyone could see the dot.

In the real launcher the dot lives on the app's icon on the desktop, so the scene should copy that. The start-menu buttons are built in `MenuButton`, one per menu entry, and each already gets an icon, an icon highlight and a label as children. The natural place for the dot is one more child there, an `Image` named after the button with a "NewContent" suffix. That means `MenuButton` has to know which app it serves, so I'll pass a `LauncherAppId` into it. Game maps to DokiDoki, then SideStories, Mail, FileBrowser, Gallery, Jukebox and Settings. Quit is not an app, so it gets `LauncherAppId.None`. Its dot is harmless because no app will ever ask for `None`.

To get the dots from the menu builder into the app loop, I'll record them in a static dictionary keyed by app id, next to the existing static `s_Prefabs`. I could pass a map around or search the menu hierarchy by name, but threading a parameter through both builders is more churn, and string lookups are fragile. In the app loop I call `TryGetValue` before `Wiring.Fill`. When it fails it writes null into `notificationIcon`, so an app with no button is left unassigned and `Fill` still gives it a placeholder as before. That relies on `Fill` only populating null fields and leaving an assigned one alone, which I still need to confirm. After that, the existing `SetActive(false)` hides the dot until the app finds something new.

Order matters. The start menu must be built before the app loop runs, or every lookup misses and the change silently does nothing. The menu code sits further down the file than the loop, so I need to check where it is called in the first-scene build. Because the dictionary is static, it outlives a single build. Each rebuild overwrites every key through the `s_NewContentDots[app] =` assignment, so old entries don't linger for these ids. Still, a rebuild that skipped the menu would pick up destroyed objects from a previous scene.

Nothing else in the builder should need to change. The dot is just another child of the button, so the button's listener, its label string and its text registration stay as they are. I'll add a short comment on `MenuButton` saying it now carries the app's icon and new-content dot.

For the test, the mail scenario should assert `mail.notificationIcon.activeInHierarchy` after `main.OnLauncherLoaded()`. That only passes if the dot is under the visible Mail button, not under the inactive app object, so it pins down both the dot turning on and where it sits.